New outlets created from the mobile app arrive inactive, carry the country name ("INDIA") as their area, and have no Torrarix area code. Operators need a mobile-friendly outlet area linking screen, reached from the menu, for finishing them. It should let them search outlets by distributor, edit one, and pick an area from the areas under that distributor's region. Saving should activate the outlet and move it to that area everywhere it is recorded, so that reports and the Torrarix export see it in the right place.

The test class already has what I need for an end-to-end check. `Tag()` gives unique ids. `Db()` and `Run` seed and query rows. `MakeArea` builds an area, and `OpenFromMenu` opens a page through a menu entry, which then takes form posts. The page I am adding is a WebForms page. Its designer fields are a distributor label and dropdown (`cmbDistributor`), a "has sales" checkbox, a search button, a logout link, an error label, a grid `gdv` and the form. Most of its behaviour sits in code-behind and SQL, so a browser-level test that posts back and then reads the database pins it down best.

The need comes from how the app creates outlets. It writes `PCustomer` with `Area = 'INDIA'` and `IsActive = 0`, and `UserMaster` with `IsActive = 0`. The `Outlets` row gets an empty `TorrarixAreaID`. Something has to finish that record in one place. Otherwise the outlet's area is split across `PCustomer`, `UserMaster`, `CustomerDetails` and `Outlets`, and those drift apart.

For the test data I build a region with `MakeArea` and two child areas under it, "East" and "West". Each child gets a `SubGroupMaster` row in group 'AREA' with an ERP code, an `AreaTree` row whose parent is the region, and an `AreaLevelMaster` row. The distributor sits on the region. The outlet starts in East so that a move is visible. I post the search, find the grid row for the outlet by its name, and fire `Edit$n` on `gdv`. The row index comes from the grid itself because other tests' data probably shares the same tables. I don't choose a distributor before searching, so the page probably lists outlets for its default selection. If that default turns out to be narrower, I may need to set it.

In the edit row, the area dropdown must offer West, one of the distributor region's children. That is the rule I want fixed: choices come from the distributor's region in `AreaTree`, not from a flat list of every area. I find the dropdown's generated name with a regex rather than hard-coding the naming container. Then I post `Update$n` with West selected and expect "Record saved successfully.".

After the save I check every table the page must touch. `PCustomer` must have `AreaId` set to West, `Area` set to West's name, and `IsActive = 1`. `UserMaster` must have `AreaId` set to West and be active. `CustomerDetails.SubGroupId` must be West. `Outlets.TorrarixAreaID` must equal West's ERP code from `SubGroupMaster`, not its id. Activation is part of the expected outcome, so both `IsActive` checks sit in the lookup queries themselves. I leave the "has sales" filter unchecked and don't test it here.